The rich-text XML writer silently drops characters. Any '=' not directly followed by a quote vanishes, so "x=1" is shown as "x1". A lone '\r' also disappears. An '=' or '\r' as the last character reads past the end of the string and throws. The text should come through intact, with only the existing coloring applied.

In the character loop, the '=' case only writes output when the next character is a quote. It then writes "=\"" in bold black and skips the quote. Otherwise it just breaks, so the '=' is lost. The '\r' case has the same shape: it writes "\r\n" when '\n' follows and writes nothing otherwise. Both cases also index strText[i + 1] with no bound check, so a trailing '=' or '\r' throws. I could restructure the loop to look ahead generically, but the smallest fix keeps the paired handling. I guard the lookahead with i + 1 < strText.Length and add an else branch that writes strText[i] the way the default case does. The lone '=' then keeps whatever font is currently set, which matches how other plain characters are written.

A test should pin down that SetXmlText on "x=1" yields "x=1\n", and that the "<a>t</a>" output stays unchanged.